The report view model no longer compiles against the current shared code, and it has to build and behave as before. Several things it relies on have drifted. Expense types are now modelled by a different enum. The advance lookup by report takes a different set of arguments. The de-duplication of merged expense and mileage lists should use the project's own helper, as sibling view models are moving to. A namespace import is no longer needed. Per diem routing, advance detection and receipt de-duplication must keep working exactly as they do now.

Today the view model sets HasAdvance by calling _advanceManager.GetAdvancesByReportId with only the profile id and the report's ExternalId. A null or empty result counts as no advance. To build the summarized list, it concatenates expenses and mileages, orders them by State, then newest Date, then highest Id, and keeps the first item per ExternalId through a LINQ-style DistinctBy call. When opening an expense, it treats a null ExpenseTypeId as ExpenseTypes.Normal and routes only PerDiem to the per diem wizard. The surrounding code has moved on. The other view models now compare against ExpenseTypeEnum from the DTO enum namespace, and they call ListsHelper.DistinctBy as a static helper rather than the extension. The advance lookup now needs two extra boolean arguments.

I'm keeping the same structure and only adapting each call site. I wrap the existing ordered sequence in ListsHelper.DistinctBy instead of rewriting it as a GroupBy, because it matches what the sibling view models do. It should also keep the "first after ordering wins" rule that the comment documents, though I still need to confirm the helper preserves first-occurrence order. For the advance lookup I pass false, false. I need to check what those flags mean in the manager and confirm that this combination returns the same set as the old two-argument call. Otherwise HasAdvance could change silently. The null fallback maps to ExpenseTypeEnum.Standard, so a null type still opens the standard editor. The Localization import goes, since nothing here uses it anymore.

Tests should pin down three things. Two entries sharing ExternalId and State, dated the 3rd and the 5th, keep only the 5th. A null ExpenseTypeId does not open the per diem wizard, and PerDiem does. HasAdvance is false for both a null list and an empty list.